ShakeScreen adds a CommonAnimation to the current page on every call, even when no shake is asked for. Calls that only flash the screen leave stray animation components piling up on the page. The page should get an animation component only when it actually shakes.

Right now ShakeScreen calls AddComponent<CommonAnimation>() on PageManager.Instance.currentPage.gameObject before it looks at isShake. The component is configured only inside the isShake branch. So a flash-only call (isShake false) attaches an unconfigured CommonAnimation that does nothing, and every further call adds another. The simplest fix is to create the component inside the isShake branch, right where it gets set up, so ca exists only when it is used. I could instead look up and reuse an existing component, but that would change how overlapping shakes behave. I'll update the summary comment to say the component is added per shake. Whether it is really destroyed when the shake ends still needs checking in CommonAnimation.

The light-screen and red paths don't use ca, so they shouldn't be affected, but I'll confirm nothing after the branch still refers to it. The Game22 test that expects a CommonAnimation after a white flash is probably a flash-only call. It should now assert that the page has no CommonAnimation, while the white flash still appears and then clears. A separate check should confirm that a shaking call still adds the component.